Screen names are typed out as raw strings in many places: tab buttons in the menu controller, friend and search cards, popups, the landing, reset-password and profile flows. The same names are also compared against the current screen to decide behaviour. One typo, or one renamed prefab, quietly breaks navigation or the popup checks, and nothing catches it at build time. Some names are already awkward, such as "UserProfile _NonFriend". I want every screen name defined in one shared place, so a mistake fails to compile. Every screen must still open exactly as it does today.

Right now MenuUIController switches tabs by passing literals such as "GamesScreen", "LeaderBoardScreen", "UserFriendsScreen", "ProfileScreen", "SettingScreen" and "StoreScreen" to ScreenTransitionManager.screenTransitionManager.GotoNextScreen. Other controllers use the same style. Several also read or write ScreenTransitionManager.CurrentScreen as a string and compare it with Equals. PopupManager does this to suppress the friend popup on the friends screen, and UserConainerPopulateUiController does it to pick which list m_index points into. So the string names are doing two jobs: loading screens and branching logic. A mismatch in either place fails silently.

The underlying need is a single definition of each name. I'll add a static class of string constants, ScreenPrefabNames, and point every call site at it. I prefer const strings to an enum here. GotoNextScreen takes a string, CurrentScreen is a string, and StartingScreenName is indexed by GameScreen but holds string values. Constants keep all of those signatures as they are and still turn typos into compile errors. An enum would mean changing ScreenTransitionManager's API and converting back to the prefab name at load time. That is a larger and riskier change for the same benefit.

The risky part is the constant values, not their identifiers. The identifiers can be tidied, for example LeaderboardScreen, UserFriendScreen and NonFriendProfileScreen. The values, though, must stay byte-for-byte identical to today's literals, which are probably prefab names. That includes the capital B in "LeaderBoardScreen", the plural in "UserFriendsScreen", and the space in "UserProfile _NonFriend". Why that last name has a space is unclear, but "fixing" it here would break loading unless the prefab is renamed too. The sprite names passed to ToggleSprites are not screen names, so I leave them as they are.

This has to reach every file that mentions a screen name. That means the menu tabs, the user card controller, SearchUserUIController, ResetPasswordController, CreateProfileUIController, MyProfileController, PopupManager and LandingScreenUIController, plus any others a project-wide search for GotoNextScreen, CurrentScreen and StartingScreenName turns up. A leftover literal would keep working, but it defeats the purpose, so I want the search to come back empty.

A test should check that each constant's value equals the literal it replaces. It should also check that each menu tab, and the non-friend profile route, still loads its screen. Finally it should confirm that the CurrentScreen-based branches still fire: no friend popup while on the friends screen, the search-screen type updates, and the Facebook-connect path finishing onboarding.